Patients imported through the web integration's ImportPatients job should reach the host database with every field the business system sent (name, gender, city, backend ID) and with their actions. Known backend IDs should update the existing patient. The import code should also build without the outside CommonUtil and server-integration namespaces, so this library can be used and tested by itself.

In GetPatientDirectory I currently build a plain Noah4Patient as iPatient and fill it from the XML node through GetNoah4Patient. Only after that do I create p as a fresh Noah4PatientDirectory. So p, the object whose ImportOption and forcedid drive the import, starts out empty, and the parsed fields live on a separate object. Noah4PatientDirectory derives from Noah4Patient, so the simplest fix is to create one Noah4PatientDirectory and assign it to both p and iPatient before parsing. That is cleaner than copying fields across by hand, which would probably drift whenever Noah4Patient gains a field. The duplicate-Bespid check returns -2 and sets Skip. I'll make the merge check an else-if so the two outcomes plainly exclude each other. It doesn't change behaviour, since -2 is never above 0.

The usings for NoahBSIntegServer.NoahIntegration, CommonUtil and NoahWebIntegration.ImportExport go. Logging now goes through the library's own l.log and LogWrapper, and other files drop CommonUtil too. Anything else still leaning on those namespaces needs a look. Tests should pin down that an imported patient keeps FirstName, City and Gender with its action. They should also check that re-importing a known Bespid keeps the same ID and updates LastName. Finally, refused documents should log their return codes and leave no patient behind.